The export/import settings dialog in TelbeVio is hard to work on. Several of its controls and most of its event handlers have meaningless names, so nobody can tell the info label, the extra button on the output box, or the import action button apart, or see which method runs on tab switch, load or close. The browse button spec also gets its style value through a property that doesn't take that type, which breaks the build. I want readable names and a form that builds, looks and behaves exactly as it does now.

The designer code creates the dialog's controls and wires their events, but several members carry names that say nothing. There is a label at the top of the import group, a ButtonSpecAny attached to OutputTextBox, and a KryptonButton in the options group whose Click goes to OnImportClick. The form's Load and FormClosed and the tab control's Selecting are bound to handlers that are just as opaque, and so is the export button's Click. Other members here already read well, like FilePathTextBox, exportButton, browseButtonSpec and OnSaveFileClick. So the opaque ones are the outliers, and I'll bring them in line instead of adding comments around them.

I'm choosing names from what each piece does in this code. The label becomes infoLabel and the output box's button spec becomes extraButtonSpec. The options-group button becomes actionButton, and I'll keep its Click on OnImportClick. The handlers become TabControl1Selecting, OnRestoreClick for the export button, SaveSettingsOnFormClosed and LoadSettingsForm. Every field rename has to reach each place the field is used. That means the declaration, the construction, Panel.Controls.Add, the ButtonSpecs.AddRange array, and the property block under its section comment. If I miss one, the build fails, so that part checks itself.

Renaming the handler references in this file only works if the code-behind methods have those exact names. I still need to look at the code-behind and rename the methods to match. Nothing else should refer to them, but I'll search to be sure. The Selecting handler probably reads the tab index and may cancel the switch. If so, it needs small helpers for the event args alongside the existing wrappers, and those helpers still need a look.

The property fix matters more than it looks. browseButtonSpec is given a value cast to PaletteButtonSpecStyle, but it assigns that to Style, and a value of that type belongs on the ButtonSpecAny's Type. I'll move the assignment to Type and keep the value 22 as it is, so the button's look doesn't change. I considered dropping the cast and picking a named enum member. But I can't be sure which member 22 stands for, so the cast is the careful choice.

Several things stay as they are. Each control's Name is still set from Localization.StringTable, and the resource keys for images go through the same table. So runtime names and resource lookups don't depend on the field names, and I won't touch those string table calls or try to read them. Locations, sizes, tab indexes and text assignments stay the same too. The tab control stays a SkenuoBlocs.TabControlEx. Any helper that casts it to a tab control type from another namespace has to cast to that same type, or setting colours fails at runtime with a cast error rather than at build time. I should check that at the same time.

To test, the project should build, which covers the field renames, the handler names and the Type fix together. Then I'll open the dialog and confirm the load handler runs and the tabs get their colours. Switching tabs should still go through Selecting, including any case where it cancels. The export button should reach its handler, and the options-group button should still start an import. The output box's button should still open the save-file prompt, and the browse button should show its usual style and open the folder picker. Closing the dialog should still save settings.